The formatter overrides in the meldaTo namespace each put their result into a temporary local variable and then return it on the next line, which adds noise. I want each method to return its formatted string directly. Behavior and output must stay exactly the same.

The JSON formatter has three overrides, DoFormat, DoFormatParams and DoFormatException. Each one passes its argument to JsonConvert.SerializeObject, stores the string in a local named json, and returns that local. The local is never read again, so it only adds a line per method and something to scan past. I'll return the SerializeObject result directly. Nothing else changes: the call, its arguments and the default settings stay the same, so the JSON output is byte-for-byte identical. Null inputs keep whatever behavior SerializeObject already has.

The text formatter's DoFormat has the same pattern with a local called output around String.Format. I'll collapse that one too, for consistency. I'll keep its format string and the comment about the space that remains when there are no properties. This refactor needs no new tests. The existing tests that compare serialized records and the "time: msg" shape should keep passing without edits, and that is the check.